The operator behaviour of control rules, and how previous-period values are read, have no tests that pin them. Without that coverage a change could quietly break how rules evaluate `/` and `*`, how `and`/`or` chains combine, how a blank value minus a number behaves, or whether `{{...}}` references find previous-period rows and columns stored with leading-zero codes such as "01". I want tests that lock in the expected results for real controls over small data sections, so regressions in rule evaluation show up at once.

The existing tests here check when a control applies, for example the `np in (0401, 0404)` cases. They do not yet check what a rule computes. The `control(...)` helper already builds a control from an element, the data and a form code. The `set(h, "listMatrOld", ...)` call can supply previous-period sections, and `getResult()` returns the verdict. I want two small helpers. The first builds one section whose rows 1..n each hold a single column, optionally with a "0" prefix on the row and column codes. The second builds a `<control rule='...'/>`, runs it, and returns the boolean.

With values 8, 4 and 2, `8/4*2` must equal 4, so `/` and `*` apply from the left. For the boolean chains I use a value of 8. "=1 and =2 or =8" must hold. "=1 or =8 and =2" must fail. Together these fix how each `and`/`or` joins its own neighbouring comparisons in `getBoolChain`. For blanks I go straight to `Matr`: a `Matr` initialised with "" minus one initialised with 4.0 should give -4.0 through `minusWith`, so a blank counts as zero rather than failing or giving NaN.

The previous-period case is the one most likely to break quietly. The current data uses plain codes and holds 8. The old sections use "01" codes and hold 7. The rule `{{[1][1][1]}} |=| 7` must be true, which shows that the `{{...}}` reference reads the old data and that row 1 and column 1 match "01" the way `getRazdelsPrev` supplies them. Whether the evaluator currently matches leading-zero codes still needs a look. If it does not, the lookup has to be fixed alongside these tests.